The IVEK pump driver does not behave reliably. The prime-time command and the forward and reverse direction commands are sent without a line terminator, so the pump may never act on them. Also, a read loop that gives up after its wait limit marks the whole pump operation as cancelled instead of simply stopping the wait. The pump should accept these commands, and a read timeout should not cancel the run.

Today the prime-time method builds its bytes from IVEK_COMMAND_TIME plus the value, and the direction method sends IVEK_COMMAND_FORWARD or IVEK_COMMAND_REVERSE. All of these go through Common.Common.CDecode, and none of them ends in a carriage return. The pump probably waits for a "\r" before it parses a command, so these writes sit unprocessed and any reply the code then waits for never arrives. I will append "\r" to the string before CDecode in each of the three places. Adding it inside the IVEK_COMMAND_* constants instead could affect other call sites that already append a terminator or build longer commands from them, so I need to check how the constants are used elsewhere. For now I am keeping the terminator at these call sites. The WriteDebug output will then include the terminator, which is fine.

In the wait loop near line 650, timeOutCounter reaching 10000 currently sets mbCancelPump = true. That makes a slow or silent reply look like a user cancel, and the rest of the operation is skipped. I will break out of the loop instead, and let the PauseMilliSeconds delay and the following logic run as normal. I should check whether later code relies on mbCancelPump to notice a timeout. A test should confirm that the bytes written for prime time, forward and reverse end with a carriage return, and that hitting the timeout leaves mbCancelPump unchanged.